The property setters and change notifications in the view models pass their property names through opaque lookups like StringTable.YS() rather than naming the property directly. Nobody can tell which property a notification is for, and renaming a property can silently break bindings. Each notification should name its own property plainly.

The profile view model raises changes for SelectedProfileName, StatusMessage, HasStatusMessage and Current through StringTable accessors with meaningless names. I can't tell which string each accessor returns, and the compiler can't check that it matches the property. The fix is nameof on each property. I'll use nameof rather than literal strings because a rename then carries through or fails to compile. CallerMemberName would work for plain setters, but not for the derived HasStatusMessage notification or the one in SetCurrent, so explicit nameof everywhere keeps it uniform. The GeoCalcDialogViewModel setters get the same treatment at the same time.

The control flow stays as it is. HasStatusMessage is still raised only when SetProperty reports a real change to StatusMessage, and SetCurrent still raises Current after assigning it. If any StringTable entry ever returned a different name, bindings would behave differently afterwards, so that needs a look. A test should assign each property and assert that PropertyChanged fires with the exact property name, and that HasStatusMessage fires only on an actual message change. Once no callers remain, the StringTable accessors may be removable.